Two test classes, the scene transition tests and the manager tests, each contain the same loop. It steps frames one at a time and records the overlay image's alpha and the active scene name. The copies differ only in frame count. I want that sampling in one place on the shared test base, so the tests stay short and can't drift apart.

Right now SceneTransitionTests builds a list of alphas seeded with the image's current alpha and an empty scenes list. It then loops 8 times, calling Host.RunFrames(1, Frame) and appending the new alpha and SceneManager.GetActiveScene().name. ManagerTests does the same with 9 frames. I'll move this into a protected static helper on SceneTest that takes the Image and a frame count and returns both lists as a tuple. The callers can then deconstruct into alphas and scenes, and their existing assertions stay unchanged. A tuple fits better than two out parameters or a small result class, because each test just compares the two lists.

One detail the helper must keep: alphas starts with the pre-run value, so it ends up one longer than scenes. The expected arrays depend on that. That is nine alphas for 8 frames here, and ten for 9 in ManagerTests. I'll note it in a comment. SceneTest needs using directives for System.Collections.Generic and UnityEngine.UI. The existing assertions remain the tests for this.